The router class P28S and the representation class t2fd expose their public members under short, meaningless names: i2P3, T280, r28I, g28v, P2Pd, H284, N20d, d2ft, Q2fj, e20x, H20e, R2f1, and others. Callers in the routing, label-placement and orthogonal-layout code have to guess what each call does. Comments refer to these members by the same opaque names, so they explain little. Please give these members descriptive names and update every call site and comment that uses them, with no change in behaviour. Readable names matter for anyone maintaining or reviewing this code.

In this routing method, the code sets up P28S through this.dNiK(). It passes the weight provider from data.Rg7R().B2PE() to i2P3. It calls g28v on each node for which data.fg7N or data.gg7X is true. It registers the optional caller listener, the padding and margin DataMapListeners, and a GroupNodeMapListener with T280. Afterwards it unregisters some of them with r28I, calls P2Pd, and disposes the router. I can work out the role of each call from how it is used. i2P3 takes a weight provider, T280 and r28I add and remove listeners, g28v marks crossing nodes, and P2Pd restores the original edges before disposal. So the new names are SetWeightProvider, AddListener, RemoveListener, MarkCrossing and RestoreOriginalEdges.

I am renaming rather than wrapping the old members in aliases. Aliases would leave two names for each operation and would not clear the comments that cite r28I or Q2fj. This is purely a rename, so the order of calls and the conditions around them stay the same. The listeners go in and come out in the same sequence. In particular, the GroupNodeMapListener is added here, but this method never removes it through RemoveListener. That is the current behaviour, and I am leaving it as it is.

Every other caller has to move as well. The remaining call sites are the other SetWeightProvider user and the orthogonal layout, which uses SetWeightProvider, AddListener, GetOriginalEdge, GetPlanarInformation, GetGraph, IsInsertedEdge, SplitAtBends, GetFirstValue and SetFirstValue. The label handler uses AddListener and RemoveListener, SplitSimpleEdge, GetFirstDirection and GetShape. The edge-shape assigner uses GetGraph, GetPlanarInformation, AddListener and GetShape. Comments that name the old members also need updating, such as "n2hq unregisters it with r28I". No test can fail because of a rename, since behaviour does not change. The existing routing and orthogonal-layout tests should still pass with identical output. A compile of the whole solution will show any call site I have missed.